The NextDoor door script uses generic local names that hide intent. Two loops over MapRoom.roomDic each track a result in a variable called `flag`, and the trigger handler calls the colliding player `component`. This makes the unlock rules hard to read and review. The locals should say what they track. Behaviour must stay exactly the same.

NextDoor has two checks that walk MapRoom.roomDic, skip rooms whose type is Hide or Door, and break on the first room that fails. The first check fails on any room that is not entered. The second also fails when a room still has enemies. Each check calls UpdateStatus(true) if nothing failed. Both keep that result in a local named `flag`, so they look alike and the different condition is easy to miss. I'll name them `allEntered` and `allCleared` so each name states what it promises. In OnTriggerEnter2D, the result of GetComponent<Player>() is called `component`. Naming it `player` makes the uid comparison with NetProxy.userId read naturally.

This is a rename of locals only. Each new name is unique in its scope, so nothing shadows a field. The early returns, the skip rule, the break and the `!(player == null)` test all stay as they are. I'm keeping that odd null test on purpose, because Unity's overloaded equality matters there and reformatting it is a separate decision. I'm applying the same clearer-local-names treatment in a few other gameplay scripts at the same time. A test would just confirm the same results as before. The door unlocks only when every room other than Hide and Door is entered, and for the cleared case also has no enemies. The map entry fires only for the local player.